In the Excel reader's cell-reading loop, two local colour variables have names that do not say what they hold. `fColor` holds the cell's fill/background colour, and `fColor2` holds the font colour. With the `f` prefix shared with the nearby font fields (`fSize`, `fUnderline`, `fBold`), `fColor` reads as a font colour when it is not. That makes the long row-building call easy to misread and easy to break. I want the names to state plainly which is the fill and which is the font colour. The values, the column order and the output must not change.

Today the loop reads `c.Style.Fill.BackgroundColor.Rgb` into `fColor`. When that is blank and a theme is set with `ThemesXml` present, it falls back to `CalculateRGB` from the theme and tint, inside a try that leaves the colour empty on failure. Separately, `fColor2` takes `c.Style.Font.Color.Rgb` and defaults to `ExcekReaderConstants.Color_Black` when blank. A later check sets black again if `fColor2` equals `string.Empty`. Both values end up in `myTable.Rows.Add`: `fColor2` sits next to `font` and `fSize`, and `fColor` is the last argument after `wrapped`.

The problem is only in the names. Every other font attribute uses the `f` prefix, so `fColor` looks like a font colour even though it is the fill. `fColor2` says nothing about its meaning. Anyone editing the `Rows.Add` argument list, which is long and positional, could easily swap the two. I'll rename them to `fillColor` and `fontColor`, since those names match what the values are. I'm not tempted to restructure the fallback logic or fold the duplicate black default into one place. That is a behaviour-adjacent edit, and this change should stay a pure rename. The redundant `string.Empty` check also stays as it is.

Every use of each variable has to be updated. For `fillColor` that is the declaration, the `IsNullOrWhiteSpace` test, the theme assignment and the final `Rows.Add` argument. For `fontColor` it is the declaration, the early default, the later `string.Empty` check and its assignment, and the argument next to `font`. The argument positions must stay exactly where they are, because the table columns are defined elsewhere and are matched by order. I should search the method for any other leftover `fColor` or `fColor2` references, for example in the section between these blocks. A stray reference would fail to compile, which is a useful check in itself. The `ExcekReaderConstants` spelling is odd, but it belongs to another type and stays untouched here.

A test should confirm that the output table does not change. Take a cell with an explicit RGB fill, a cell whose fill comes from a theme and tint, a cell with no font colour, and a cell with an explicit font colour. For each, the font-colour column and the trailing fill column should hold the same values as before: black for the missing font colour, and the computed theme RGB for the theme-derived fill.